The "no valid Ct" marker is the bare number 999, and that number is repeated in many places. It is written by the Ct step, tested by the averaging and delta-Ct steps, checked by the heat map, and asserted in the tests. If one copy changes and another does not, invalid wells get averaged in or shown as real values, and nothing reports it. The value should be defined once and used everywhere.

Right now the Ct computation puts 999 into any well whose Cq is below 0.1. The standard-curve averaging skips wells equal to 999 so the fit is not pulled toward that value, and so does a later per-channel loop. The delta-Ct step gives 999 to a chamber whose own Ct is 999 or that has no matched reference wells, and it leaves reference wells at 999 out of its averages. The heat map treats any Ct at or above 999 as invalid. The tests in this file assert 999 directly. I am replacing every one of these with a single DataAnalysisConstants.INVALID_CT_VALUE. I prefer a named shared constant over per-file locals or a helper predicate, because both the equality checks and the heat map's "< 999" check then follow the same definition.

The value has to stay 999. Saved results and any outside consumer probably rely on it, so only the name changes, not the behaviour. The equality comparisons stay exact double equality, which works because the sentinel is assigned, never computed. In the tests, the every-fourth-column case and the per-channel checks at wells [2,5] and [7,1] should assert against the constant. That ties them to the production definition, and they keep checking that invalid wells carry the sentinel and valid ones do not. The comments that still say 999 probably need a look too.